The KLT SMS service class is hard to read because its local variables have meaningless names. The send and query methods all track their result in a variable called `flag`. The HTTP helper returns a string called `text`. The message-id reader splits lines into something called `array`. Anyone tracing why an SMS send or a status check failed has to keep working out what each of these holds. I want the locals renamed so each method reads plainly: what is the result, what is the response, what is a line, what are its fields. No behaviour, return value or message text should change.

Right now the send and query methods in this SMS class follow the same pattern. `SendMessage(mobileNo, ...)`, `GetSendSmsStatus`, `GetSendSms` and `CheckAccountSend` each declare a `bool flag` and set it to true or false. They return it early when `SendSmsHelper.smsSender.SenderAccount` is empty, then reassign it based on the reply code (such as "100" or "800"). The name `flag` says nothing about what true means. It happens to mean the operation succeeded, so I'll call it `success` everywhere. The overload `SendMessage(string formUrl)` reads the HTTP body into `text`, or puts the exception string there, and returns it. That value is the server response, so `response` fits. The id-reading block reads a file line by line into `text` and splits it on '=' into `array`. Those become `line` and `fields`.

The problem is purely readability. Calling code and the mapping of codes to messages stay the same. The status-code switch in `SendMessage` still sets the same msg strings, including "发送成功" and the "发送失败(...)" variants, and still calls `Write(SenderAccount, msgId)` only on "100".

I could go further. The long switch where every failure case sets the same boolean could collapse. The repeated "if it's not 100 set false and return" branches could be flattened. `SendMessage(formUrl)` could use `using` on the response too. I'm deliberately not doing any of that here. Restructuring those paths changes control flow. For example, the `else` branches in `GetSendSms` and `CheckAccountSend` return early without touching msg, while the "800" branch overwrites it. Folding them could quietly change which msg the caller sees. A rename-only pass keeps the review trivial: every edit is a variable name, and the compiler catches any spot I miss.

For edge cases, I need to be careful that the rename stays local. `msg` is a ref parameter shared with callers, and `msgId` is assigned in the reader block. Neither is renamed. The reader's do/while condition has to keep both checks, `line != null && line != ""`. The `int.Parse(fields[1]) + 1` must still index the same element. In `SendMessage(formUrl)`, both the normal path and the catch must assign `response`, or the definite-assignment check fails. That check actually helps confirm I caught both. I also need to make sure no method has another local or field already named `success`, `response`, `line` or `fields` that would now be shadowed. That still needs a look across the rest of the class.

Nothing else has to change for this class, since all the renamed identifiers are locals and no signatures change. In the same spirit, `StringHasher` elsewhere gets its parameters renamed from `a`/`b` to `text`/`index` in `CharAt` and `GetLength`. Parameter names are part of the signature for named-argument callers, so callers of those methods probably need a quick check for named arguments, though positional callers are unaffected.

A test should pin down behaviour, not names. Feed the reply-parsing methods canned responses beginning "100", "800" and something else. Assert the returned boolean and the resulting msg, including the unconfigured-account case giving "参数未配置" and false. For the id reader, a file containing an "id=N" line should yield N+1, and the loop should stop at the first empty line.